Two relay-service error messages are stored under each other's names. The one called "unable to set identifier" holds the "failed to connect to relay service" text, and the one called "unable to connect" holds the "unable to send machine identifier" text. Both call sites show the right text to users today only because each uses the wrongly named entry. This is a trap for anyone adding a new relay error path or a translation. Each name should carry its own meaning, in German and English and in both the runtime and constant string sets, and users must keep seeing exactly the same messages as now.

The language class has public string fields that get their German or English values in two branches. There are also two classes of constant strings, one German and one English, that repeat the same names. In all four places, Error_RelayserverUnableSetIdentifier holds "Verbindung mit Relay-Service gescheitert" / "Failed to connect to relay service". Error_UnableConnectRelayserver holds "Kann Maschinen-Kennung nicht an Relay-Service senden" / "Unable to send machine identifier to relay service". Each name describes the other field's text.

The connection code covers this up. In the else branch where the connection itself fails, it sets Fehlertext from Sprache.Error_RelayserverUnableSetIdentifier, so the user gets the connect-failure text. After it sends "RELAY\n" plus RelayKennung, a null answer or a first element other than "OK" makes it set Fehlertext from Sprache.Error_UnableConnectRelayserver, call Trennen() and return false, and the user gets the identifier text. The output is correct, but only because two mistakes cancel out. Anyone who picks a field by its name gets the wrong message.

I can fix this by renaming the fields or by swapping their values, and the two come to the same thing. I'll keep the existing identifiers and move each text to the field whose name fits it: the connect-failure text goes to Error_UnableConnectRelayserver and the identifier text goes to Error_RelayserverUnableSetIdentifier. That has to happen in the German and English branches and in both constant classes. I'll also swap the two field declarations so the connect error comes before the identifier error, matching the order in which the failures happen. The one thing I must not do is change the strings and leave the call sites alone, because that would swap the messages users see.

The call sites therefore change together with the strings. The connect-failure branch switches to Error_UnableConnectRelayserver, and the failed RELAY exchange switches to Error_RelayserverUnableSetIdentifier. Then every user-visible message stays exactly as it is now. I still need to search the project for any other reads of these two names, whether on the runtime Sprache object or on the constant classes. Any such reader would start showing the other message after the swap. The constant classes are probably used for defaults or in tests, and any use there needs the same check. Translation files or resources outside these classes that use the same keys would need the same correction.

A test should fix the behaviour, not the names. For both German and English, forcing a connection failure must leave Fehlertext equal to the "failed to connect" text. A RELAY reply that is null or not "OK" must leave the "unable to send machine identifier" text. A small check that each named field, runtime and constant alike, holds the text its name describes would catch the mismatch if it comes back.